Callers of HpSpriteManager.RequestSprite and RequestSprites must pass a screen name and a directory name on every call, even when they have nothing useful to give. Those two arguments should be optional, so simple sprite loads need only a URL and a success callback.

Today both RequestSprite and RequestSprites take screenName and directoryName as required strings. They sit between the success callback and a run of parameters that already have defaults: enableVersionControl, spriteMeshType and textureWrapMode. That forces every caller to supply them. It also blocks using the later defaults without first spelling out those two strings. Giving both a default of empty string lets a caller pass just the URL or URL list and the callback. Existing calls still compile unchanged, because C# allows the new defaults as long as every parameter after them is optional too.

I prefer defaults to adding overloads, which would double the public surface and risk ambiguous calls. The thing I still need to check is how the code behind these methods treats an empty screenName or directoryName. It probably builds a cache path or groups requests by screen name. An empty value must still resolve to a sensible location rather than a malformed path or a clash with other screens. A test should request a sprite with only URL and callback, and confirm it loads and caches correctly.